Several code-valued fields on the product business object offer the wrong choices or none at all. Product Type and Product Class always look up codes under the order subsystem, even though products belong to different subsystems that each keep their own type and class lists. Package Selection Type and Segment Rule point at the wrong subsystem, and Segment Rule also uses a lowercase type name. Each of these fields should validate against, and list, the codes that actually apply, matching how customers and orders resolve the same kinds of codes.

Right now every code property in this part of Products passes a literal "ORD" as its Subsystem parameter, with the third argument False. ProductTypeCode and ProductClassCode are therefore always resolved against the ORD code tables. A product belongs to its own subsystem, so a product outside ORD gets the wrong list or an empty one. For these two I pass "Subsystem" with True instead. I read that flag as probably meaning "take the value from the row's Subsystem property" rather than a fixed string. I need to check that Products really exposes a property by that name. OrderDetails gets the same treatment for its product type, line status, line type and fulfill status codes, which keeps the two objects consistent.

The other two are plain mis-mappings, not per-row values, so a literal is still correct for them. Package selection types belong under PCK. Segment rule codes belong under CUS with the type SEGMENT_RULE, which matches what Customers uses once its own lowercase segment_rule_code is corrected. The lowercase value was probably the column name rather than a code type, so it would never have matched anything.

One edge case is a product whose Subsystem is blank: the dynamic lookup will probably return nothing, and I should decide whether that is acceptable before relying on it. Tests should cover three things. Product type and class should resolve against the product's own subsystem for at least two different subsystems. Package selection should resolve under PCK. Segment rule should resolve under CUS/SEGMENT_RULE, and a known valid code should pass validation for each.